Searching devices by Geraete_ID fails whenever the query gets more text after the ID filter. The SQL text runs together and the database rejects it. This happens with an exact ID and with a wildcard pattern alike. The device search should work in both cases, whatever follows.

When a search string is given, the code adds a Geraete_ID condition to tbSchluesselCmd.CommandText. It uses LIKE if the string starts with '%', has its first '%' as the last character, or contains '_', and "=" otherwise, and binds @such_str as a parameter. Both fragments end right after the parameter name with no space. Any clause appended later will probably be glued to "@such_str", and the parser reads that as one token. I still need to look at what gets appended after this block to be sure of the exact failure.

The text before this block evidently ends in a space, because "and Geraete_ID" has none in front. So each fragment here is expected to supply its own trailing space. I follow that by ending both branches with a space, rather than relying on the next fragment to lead with one. That also covers later additions.

A test should run the search with an exact ID and with a wildcard pattern, each followed by the extra clauses, and check that the command executes and returns the matching rows.